The vases data source no longer lines up with the renamed API and core models. The data-strategy values it uses, the service result and action names and the pending-status names have changed, and the category and entertainment helpers are now plain static methods. Its default data strategies also disagree with the interface's defaults, so callers get different caching depending on whether they call through the interface or the class. The source should build against the current models, default to fresh, uncached data everywhere, and keep caching pending activations, suspensions and removals after a confirmed manage request.

Right now the source defaults every read (GetAllVases, GetAllVasesWithoutFirebaseVases, GetVasesCategories, GetVasesByCategory, both GetVasById overloads, GetOttVases, GetOttVasItemById) to DataStrategy.ForceRefreshOld. GetVasParameters and GetMobileAccountId hard-code DataStrategy.ForceRefresh. The interface declares DataStrategy.GetPreferOnline for the same methods. In C# the default that applies depends on the static type at the call site. So a caller holding IVasesSource and a caller holding VasesSource can get different behaviour from the same call. That alone is worth fixing. On top of it, the strategy names used here probably no longer match the current DataStrategy enum. The usages source elsewhere is moving to DataStrategy.NoCache as well.

I'm settling on NoCache as the single default. I'll use it in both the interface and the class, and in the two hard-coded calls. Both old values were "go to the network" strategies, so NoCache keeps the intent of always fetching fresh data. I considered matching the service layer, which passes DataStrategy.NewIfNotCached down explicitly. I'm not doing that: the service already overrides the default, so the source default only matters for direct callers, and those should get live data. GetOttVasItemById just forwards its strategy to GetOttVases, so the two stay consistent.

The manage flow needs care. The current code checks ServiceResultType.OK and maps ManageServiceAction.Suscribe, Suspend and Terminate to ActivationPending, SuspensionPending and TerminatePending, with ActivationPending as the fallback. The renamed members are Ok, Add and Remove on the action side, and PendingActivation and PendingDeactivation on the status side. SuspensionPending keeps its name. The mapping must stay semantically identical. Add maps to pending activation and Remove to pending deactivation, Suspend keeps suspension pending, and every other action, including modify, still falls back to pending activation. Only a confirmed Ok result gets written to _pendingVasesManager. Any other result still produces a PostVasesResult through _vasesFactory, and I'm not touching that part.

The extension-style calls have to become explicit VasHelper static calls. These are services.GroupValidCategories(), services.AllGroupValidCategories(), ActiveUser.HasEntertainmentVases(type) and category.GetTypeByString(). The arguments stay the same, so behaviour shouldn't move. One quirk stays as it is: the Promotions presence check uses AllGroupValidCategories while the tiles come from GroupValidCategories. I'm only re-pointing the calls. BillingAccount in GetMobileAccountId's signature probably becomes ambiguous once the API model namespaces are imported. A using alias to RalbeFen.Core.Model.BillingAccount pins it to the core model without renaming anything.

Other files still need a look. The service layer's ServiceActionType renames (Modification, Deactivation, Activation) and its AppSettings namespace move are part of the same sweep. Any other implementer of IVasesSource, such as a mock or test double, needs its defaults aligned. Callers of the usages source's connection Request overload now use shouldRefreshToken and statusForRefreshToken. The calls here pass those positionally, so they should be fine, but the overload shape still needs checking.

Tests should pin down a few things. For each manage action, an Ok result caches the expected pending status: Add gives PendingActivation, Suspend gives SuspensionPending, Remove gives PendingDeactivation, and modify gives PendingActivation. A non-Ok result must cache nothing but still return a result object. A test should also check that calling the read methods without a strategy passes NoCache through to the API client, both through the interface and through the concrete class. GetVasParameters and the billing-briefs lookup should request NoCache too. A quick check that Postpaid entertainment still routes to GetOttVases would confirm the helper swap didn't change the routing.